The health code is hard to read because of cryptic local names. In HealthHandler the names include phg, amnt, XY and XPos. In PlayerHealthGui the blink coroutine uses a one-letter timer variable. A few float divisions are also wrapped in redundant casts and a "+0f" trick. Anyone touching damage or heart drawing has to decode these before reasoning about the logic. I want these spots renamed to say what they hold and the arithmetic simplified, with behaviour left exactly as it is. Damage amounts, heart layout, bar scaling and blink timing must not change.

HealthHandler works with short, opaque local names. The setup loop attaches a PlayerHealthGui to each player and stores it as phg. PlayerDamagedPercentage computes the damage with Mathf.CeilToInt of health times (1 - percentage/100) and stores it in amnt. It then logs that value and sends it through the PlayerDamagedInternal RPC. drawHeartMeter takes a Vector2 called XY and advances a running int XPos by heartWidth for each full heart. It then draws a three-quarter, half or quarter heart depending on hp%4. None of these names is wrong, but they make the code slower to read than it should be.

My plan is a pure rename inside each method. phg becomes healthGui, amnt becomes damage, XY becomes position and XPos becomes x. Because drawHeartMeter is private, renaming its parameter cannot affect any caller outside the class. The loop bounds, the switch on hp%4 and each increment by heartWidth stay the same. The same goes for the RPC name and its argument order, and for the log text, which only has its variable swapped. I considered reworking the heart switch into a lookup of sprites, but that changes structure, and this pass is meant to be behaviour-neutral.

The companion GUI classes get the same treatment. In PlayerHealthGui, blinkingTime is currently computed as 2f * (health+0f) / ((float)GlobalData.playerHealth). Once 2f is multiplied in first, the expression is float arithmetic, so 2f * health / GlobalData.playerHealth gives the same result. Per the comment, playerHealth 100 and health 25 give 0.5 s. The Blink coroutine's t becomes timer. In MonsterHealthGui, casting currentHealth to float alone is enough to make the division with maxHealth floating-point, so the second cast can go. A maxHealth of zero still yields an infinite or NaN scale, exactly as the comment warns. That is unchanged, and I am not fixing it here.

Since nothing observable should move, I want tests that pin the current numbers. For PlayerDamagedPercentage, health 10 and percentage 30 should send 7 damage. For drawHeartMeter, hp 10 should draw two full hearts and one half heart. The blink pause should stay twice the health fraction. The monster bar scale should be 0.5 for 30 of 60. I should also check that no other code refers to the old local names by reflection or string, though for locals that is very unlikely.